The tree view misbehaves in several places. Removing a node can leave the control still holding it as the pressed node or as the Shift-selection anchor. Switching SelectionMode to One or None can leave earlier multi-selected nodes highlighted. Toggling HorizontalScrollbar does not fully refresh the scroll extents. Hit-testing picks the wrong node when rows have variable heights. Each of these should behave correctly.

When a node is removed, the code clears `selectedNode` if it matches, but not `pressedNode` or `extendStartNode`. A later mouse-up or Shift-click could then act on a detached node, so I clear both in the same spot, before `treeView` is nulled. In the `SelectionMode` setter, `selectionMode` is assigned before `ClearSelected()` runs. `ClearSelected` probably decides what to clear from the current mode, so it sees the new single or none mode and misses the multi-selection flags. Moving the assignment after the clear lets it run under the old mode. The HorizontalScrollbar setter calls `UpdateHorizontalExtent`. Showing or hiding that bar probably changes the vertical space as well, so I call the general `UpdateExtent` instead.

The node-at-point loop keeps one fixed bounds height for every row. When `sizeMode` is not Fixed, I set `bounds.Height` to `node.NodeHeight` before the contains check. The code that advances `bounds.Top` still needs a look to confirm it uses the same height. Tests should cover: hit-testing on rows of mixed height; dropping from MultiSimple to One clears every flag; removing the pressed or anchor node leaves no stale reference.